The Revit Server folder browser only works if the provider's folder-listing call is told which server to read from, and folder nodes do not say which one they mean. Expanding a folder should list its subfolders and models from the server currently chosen in the browser.

Today, when a folder node first builds its children, it asks Provider.GetFilesAndFolders for the folders and models under Pfolder.Path. It passes only the path, so the call does not say which server the path belongs to. The provider's listing call probably now takes the server as an explicit argument, so nodes have to say which server they mean. The new BrowserVm builds its root from _provider.ActiveServer with Path "/". So each folder node should pass Provider.ActiveServer along with the path. That keeps the root and every child on the same server.

I could keep a server name on each RFolder instead. But the browser rebuilds its nodes whenever the provider is replaced, so reading ActiveServer at expansion time is enough. The file also needs the ProjectWise.Integrations.Common.Utils using, as the other files now have. A test should show that expanding a node lists the active server's contents at that path.